In the curve code, the helper that turns points into reduced-DPI points keeps the result of ConvertToReducedDPIPoints in a `var`. A reader cannot see the type without jumping to the axes controller. The type should be spelled out for readability, with no change in behaviour.

Today ConvertToReduceDpiPoints passes pts, CurveMinMax, the X and Y axis unit names and IsPointReductionEnabled to DrawingHandler.ChartAxesController.ConvertToReducedDPIPoints. It stores the result in a `var`, and the extra-thinning step described in the comment below it then works on that value. The method itself returns IList<Point>, so that is the type the local should carry.

The chart code uses `var` where the right-hand side makes the type obvious, as in `var group = new DrawingGroup()`. It writes the type out where it does not, as in `foreach (IList<Point> segment ...)`. A method call on the controller hides the type, so the explicit IList<Point> fits that convention. I still need to confirm that ConvertToReducedDPIPoints returns IList<Point>, or something assignable to it. If it returned a more concrete type, later calls on the local could bind to different overloads. Nothing else should need to change. A clean build plus the existing point-reduction behaviour staying the same is the check, since this is purely about readability.